The Blazor modal code wraps its component attribute values in RuntimeHelpers.TypeCheck calls. This adds noise, and the modals should use one consistent form. The "Advanced Export to Excel" modal should pass its SaveCallback to GaModalEdit directly, with no TypeCheck wrapper, while its behaviour stays exactly the same.

In the "Advanced Export to Excel" modal, the SaveCallback passed to GaModalEdit is an EventCallback built with EventCallback.Factory.Create from ExportButtonPressed. That value is then wrapped in RuntimeHelpers.TypeCheck<EventCallback>. TypeCheck only returns its argument, and Factory.Create already produces an EventCallback, so the wrapper changes nothing at runtime. It is just extra text. The Print Record modal is getting the same cleanup, so I want both modals in one consistent form.

My approach is to drop the wrapper and keep the Factory.Create call untouched. That leaves the sequence number, attribute name, receiver and delegate type the same. I will not touch the Title or SaveButtonName string attributes, because they were never wrapped. A different Create overload could change which callback type the compiler infers, so the Create call stays as it is. The check I care about is that the build still succeeds and that pressing Export still runs ExportButtonPressed through GaModalEdit's save button.